The Andor camera code is hard to read because its names mislead. The SDK wrapper field is called AndorThread, even though it is a plain SDK handle and not a thread. The AndorGrab constructor takes a parameter named mightexCamera, even though it is given the main ZoomReset window. The camera-selection loops use iCnt and iH, and the acquisition buffers are named arr and darr. In the calibration class, the same problem shows up as AndorTestThread, statuses, xpixels and unShortdata.

The names should say what each thing holds, so that future work on camera selection and acquisition is less error-prone. Behaviour must not change.

The AndorGrab class holds one AndorSDK instance in a field called AndorThread. startAndorCooling and andorWorkLoop each create a fresh instance, enumerate the cameras with GetAvailableCameras, and loop over device indices with SelectDevice. In each loop the serial number from GetCameraSerialNumber is compared, as a string, against serialNumbers[selectedCameraIndex]. After that they get the handle, set the current camera, and then either cool the camera or run the acquisition loop. The logic is fine. The names are what get in the way. "AndorThread" suggests a Thread object, and readers ask whether there is concurrency inside it. "mightexCamera" is a different vendor's camera entirely, yet the argument is the ZoomReset main window. Nobody can guess what iCnt or iH mean without reading the SDK calls around them.

I'm going to do a pure rename. The field becomes andorSdk. The constructor parameter becomes mainWindow. The loop counter becomes deviceNumber, because it is what SelectDevice receives. iH becomes serialNumber, because that is what GetCameraSerialNumber fills in. The buffers filled by GetAcquiredData and passed to mainThreadCallback become detectorCounts and spectrumValues. I'm leaving the field mainThread alone, even though it isn't really a thread either. Renaming it would touch every reference to ZoomReset state in this class, and it is probably used in the same way in other places that I'd need to check first. The doc comment that mentions the field by name has to be updated so it still reads correctly.

I also considered pulling the duplicated camera-selection loop into a shared helper, since the code clearly invites it. But the two copies are not identical. startAndorCooling calls Initialize("") on every device it visits, and andorWorkLoop does not. Merging them would either change that behaviour or need a flag. Either option is a behavioural decision that belongs in a separate change, not in a naming cleanup.

CalibrateAndorAndTroubleshooting has the same problem and should be fixed at the same time so the naming stays consistent. AndorTestThread becomes andorSdk. statuses becomes sdkResult, because it holds the return code of SDK calls. xpixels becomes imagePixelCount, because it is 512000, the full 2000×256 area, and not a width. unShortdata becomes rawImage. The comment that mentions unShortdata needs the new name. These names are all private, but it is still worth a search across the project to make sure nothing reflects on them or refers to them by string.

The edge cases are about making sure nothing moves. If no serial matches, cameraSelected still defaults to 0. Temperature, cooler, gain and exposure are still sent on every pass of the loop. The wait still polls while status is 20072 and breaks on TSSpause. Read mode 0 is still set once before the loop. andorReady is still cleared before the callback runs. The renamed locals must not shadow anything. spectrumValues is still reassigned from Array.ConvertAll on each read, exactly as darr was.

There is nothing new to test. The check is that the project compiles and that the call sequence to AndorSDK stays the same. On hardware, or with a mocked SDK, the order of SelectDevice, Initialize, GetCameraHandle, SetCurrentCamera and the acquisition calls should match before and after. The array handed to mainThreadCallback should have xpixels elements. The calibration path should still copy imagePixelCount values into the returned int array.